The test that checks a channel context's slot is freed after a stream closes relies on a second lock and the context's disposal finishing. If either one hangs, the whole test run hangs and points at nothing. The test should fail quickly with a clear assertion.

Right now the test opens an OutputMessageStream on context.Lock() and closes it. It then opens an InputMessageStream on a second Lock() inside a using block and finally calls context.Dispose() directly. The comment already says the second lock should not block. But if the slot were not released, Lock() would wait forever, or Dispose would hang waiting for it. xUnit would then sit there with no failure to report. That makes the test useless as a guard for exactly the regression it exists to catch.

I'll run both the second lock-and-dispose and the context disposal inside Task.Run. Each gets Assert.True on Wait(5000), so a hang turns into a failed assertion. I'd rather do this than rely on a test-level timeout, because the check stays local to each step and I can tell which one stuck. Disposing the stream inline inside the task replaces the using block. The test now pins down two things separately: a second Lock succeeds promptly after the first stream is disposed, and Dispose completes promptly afterwards. This needs the System.Threading.Tasks import.